When a reward's model asset fails to load, the equip process quietly stops partway. An error is logged, but whoever asked for the part is never notified, so the caller waits forever and anything gated on equip completion hangs. A missing model should still let the equip flow finish and invoke its completion callback. The part should simply be left unapplied.

Right now `LoadModel` logs "No Model for : " plus the model name when the loaded asset is null, and then returns without calling its callback. The comment beside it admits that the build chain stops there. So `SpawnModel` never continues, and neither does the callback passed into the apply step. That step would normally create a `Task` waiting on tattoo and eyes before registering the part, and none of it runs. The callers' completion callback is lost. I could make `LoadModel` skip the failure silently or retry, but the smallest honest fix is to keep the error log and also call back with null. Then each stage in the chain decides what null means.

Once null flows through, every consumer needs a guard. `SpawnModel` must not call `SpawnInsideModel` for a null model, so its head check gains a null condition. The apply lambda must return early when it gets null and call its own callback with no arguments. Otherwise it would build the tattoo/eyes `Task` and try to register a part that doesn't exist. `AddToSwitcher` also needs to skip `SetLayerRecursively` and `AddEquipment` when given null. I'm not sure which paths reach it with null, but guarding it is cheap. I should also update the comment in `LoadModel`. A test should point the equipper at a model name that fails to load and check two things: the completion callback fires exactly once, and nothing is added to the switcher.